Attaching an entity to another entity or to a bone places it at the target's position plus an offset rotated by the target's Z angle, and the per-frame update then moves it toward that same point. The same calculation is currently written out three times, separately for the per-frame update, for attaching to an entity, and for attaching to a bone. If one copy changes, the start position and the followed position can drift apart and the attached object will jump or slide after attaching. There should be one definition that all three places share, with no change in behaviour.

Every frame, for each target, the update loop copies `target._offset`, rotates the copy with `RotateZ(-target._entity.ZAngle)`, and adds it to `target._entity.Position`. Smooth followers interpolate each axis toward that sum. Other targets snap to it. `Attach` computes the start position the same way from `entity` and `offset`, and `AttachToBone` does it from `bone` and `offset`. The math is identical, but nothing ties the three copies together. The setup code reads the local arguments rather than the fields it has just written into the target.

I'll give `Target` a method that returns the goal point from its own `_entity` and `_offset`, and call it in all three places. The update loop computes the goal once and uses its X, Y and Z in the smooth branch, or assigns it directly in the snap branch. Putting the method on `Target` fits better than a static helper taking an entity and an offset, because the target already holds both. Building the target first and then asking it for its position means the start point comes from exactly the data the loop will use later. `Target` must be a class, since the loop assigns to `target.pos` on the foreach variable. `Vector3D` is probably a value type, because the current code rotates a local copy of `_offset` and relies on the field staying unchanged. The method must keep that behaviour and rotate a copy.

The edge case to check is `AttachToBone`. Today it uses `bone.Position` and `bone.ZAngle` directly. After the change it reads `target._entity`, so I need to confirm that the initializer sets `_entity` to the bone and not to its owning entity, or the start point would change. While I'm in `Attach`, the single-target block reads `_targets[0].pos`, writes the same value back, and then sets the attached entity's position. Only that last assignment does anything, so I'll reduce the block to it.

A test should attach to an entity that has a non-zero offset and a non-zero `ZAngle`. It should check that the initial position equals the position after one non-smooth update. A smooth follower on a stationary target should not move. The same checks should be repeated for a bone attachment.